The pixel-size literals are scattered as bare 4s and 1s across the image code in MainWindow, in stride calculations, alpha-byte loops and calls to DotAspectReducer.Reduce. A reader has to work out from comments whether a 4 means BGRA bytes per pixel or something else. These values should be named so each use says what it means and they cannot drift apart.

The import path calls DotAspectReducer.Reduce twice with a bytes-per-pixel argument. One call gets 4 for the decoded BGRA, and the other gets 1 for the recorded palette indices, so the indices stay aligned with the reduced BGRA. Elsewhere in MainWindow the copy routine computes its stride as w * 4. The alpha-repair loops step through the buffer from offset 3 in increments of 4. All of these 4s mean the same thing, but only comments say so. I'll introduce two named values, BgraBytesPerPixel and IndexBytesPerPixel, in the shared MainWindow partial and use them at every site. Rewriting only the comments would still leave the bare numbers in the code.

Behaviour must not change. The values stay 4 and 1, so the stride, the alpha offsets 3, 7, 11 and the reduced sizes are all the same as now. I still need to check the other partials for stray 4s that mean BGRA bytes per pixel. Existing tests should pin this down. One is the 3x2 image giving a 12-byte stride and a 24-byte buffer. Another is the all-zero-alpha buffer becoming opaque at offsets 3 and 7. A third is indices reducing to the same dimensions as the BGRA.